New evaluations sometimes get the same answers-record ID when two evaluators start at about the same moment. Their answers then mix or the insert fails. Starting a fresh evaluation after finishing another in the same session can also carry over the previous evaluation's record ID. Finally, rating a question that has no comment validator makes the rating handler throw. Each new evaluation should get its own record ID, even under concurrent use. A fresh evaluation should not inherit a stale ID from the session. Rating any question should work whether or not it has a comment validator.

When a new evaluation starts, the code in the `else` branch first runs a scalar query for `isnull(max(ID),0)` on `EvaluationQuestionAnswersMaster`. It adds one in C#, stores the result in `Session["EvaluationQuestionAnswersMasterID"]`, and only then runs a separate insert with that ID. Between the read and the insert another request can read the same maximum. Two evaluators can therefore compute the same ID, and one insert collides or both evaluations share a row. This is the cause of the duplicate IDs.

I want the next ID computed and the row written in one statement. The fix is an `insert ... select isnull(max(ID),0) + 1, ... from EvaluationQuestionAnswersMaster with (tablockx)`. The exclusive table lock keeps a second writer from computing the same maximum while the insert runs. After that I read back the ID with a max query filtered to `EvaluatorID` equal to the current login. The old unfiltered max is wrong here because another evaluator's insert could land right after mine. I could switch the column to an identity and use `SCOPE_IDENTITY`, but that means a schema change I can't verify from here. Keeping the existing `ExecuteSQLQuery`/`ReturnScaler` helpers and the `EscapeSql` wrapping keeps this change inside the page. The +1 now happens in SQL, so the C# increment goes away. The fallback to 1 when the scalar comes back empty stays. If `ExecuteSQLQuery` reports failure, the exception is now raised before anything is written to session.

The session problem comes from page setup. When an existing answers record is found, the code sets the session key and calls `FillData`. In the other case it leaves whatever value was already there, so a previous evaluation's ID can survive into a new one. I'll add an explicit `else` that sets the key to null. The later code that decides whether to create a new master row probably checks that session value, so clearing it should lead to a fresh insert. I still need to confirm that the creation path treats null as "create new".

In the rating handler, `Wizard1.FindControl("RFVComment_" + strQuestionID)` returns null for questions that have no comment validator. Both the at-or-below-threshold branch and the above-threshold branch then dereference it. The resulting exception ends up in the surrounding `catch (Exception)`. I'll guard both branches with a null check so that only questions with a validator are touched. The `<= thresholdValue` comparison and the Visible/IsValid values for each branch stay as they are.

Tests should cover four cases. Two simultaneous new evaluations from different evaluators must get distinct IDs, and each must get its own ID back in session. Loading the page in the branch that doesn't call `FillData`, with a prior value already in session, must leave the session key null. Rating a question without an `RFVComment_` control, both above and at or below the threshold, must not throw. Questions that do have the validator must still toggle it as before.